Process exit codes are ignored today, so failures get reported as success. When fastboot fails, for example because the package lacks the requested image, the flash still counts as successful instead of raising the disconnection error. When pnputil fails during a driver install, the tool says "驱动安装成功。" whenever the driver is already registered. Both failures should show as failures, and tests should cover them.

The fastboot runner and the generic command runner both set ExecuteResult to true once the process has exited. That means "the process started and ended" is treated as "the command worked." For a driver install, the callback shows the success message whenever ShowDriverStatus() returns true and never looks at the flag passed to it. On a machine where the driver was installed earlier, a failed pnputil run therefore still reports success. I plan to set ExecuteResult from ExitCode == 0 in both runners and to require flag in the install callback as well. I prefer the exit code to scraping fastboot output for "FAILED": the exit code already carries that signal and it works the same way for pnputil.

The tests need to pin down two cases. The first is flashing a package that is missing the image named in config. It should produce the StartFlashForm dialog followed by msg_error_disconnection. CurrentBradaviaDevice.Result should stay at 3, the BAD1 directory should be empty, and FlashCount should stay 0. The second is the failing driver install. With the driver absent, CheckIsInstallUSBDriver() should stay false. With the driver set as present, clicking install again should give the same "驱动安装失败：" message, not the success text. The registry assertion moves inside the dialog scope, before the driver flag is flipped.